The business library's namespaces are now BeasBusiness rather than BriletroBusiness, so files that import the old BriletroBusiness namespaces no longer build. The RoutingTools MCP tool class and the controllers need to reference the renamed namespaces so the solution compiles again against the current library.

RoutingTools imports BriletroBusiness.Models.Permission and BriletroBusiness.Services.Repositories.Entities. With the library now exposing these under the BeasBusiness prefix, those usings no longer resolve. The fix is to point each import at BeasBusiness with the same sub-namespaces. The same rename applies across many controllers and the other MCP tool classes, which import Permission, Personnel, MrpOrder, Invoice and similar models, so the change is a broad search-and-replace. I would rather rename the imports directly than add aliases or global usings, which would keep the old name around. Afterwards I still need to check for fully qualified BriletroBusiness references in code bodies or project files.

In the same pass I am making RoutingTools a partial class. That probably lets its search tools be split into more than one file, or lets a source generator add members. The attributes and the public sealed modifier stay as they are, so the class should still be discovered the same way. No behaviour changes here. The real test is that the whole solution compiles and the existing routing tool tests still pass.